In the plan item template, the copy-all, copy-except and save-result context menu entries do nothing useful, because their handlers never recognise which entry was clicked. The formula drop-down also does not show the plan's current formula after an item is loaded or refreshed. Both should work, so that users see and act on the right formula.

The menu handlers decide what to do by comparing a menu item's Tag with entries from Resources2.ResourceStrings.XLjy9k0yey. Nothing seems to give MI_CopyAllValue, MI_CopyExcept or MI_SaveResult those tags, so the comparisons probably never match. I set each tag in the constructor, right after InitializeComponent, using the same table indices the handlers use (1384, 1372, 1378). That keeps one source for both sides of the comparison, so a separate literal cannot drift from it. I still need to check that each index is the right one for its handler.

For the combo box, FormulaIndex raises its change notification under the name "FormulaItems". A binding on FormulaIndex therefore never refreshes CB_FormulaList. Renaming the notification could affect whatever listens for "FormulaItems", so I set CB_FormulaList.SelectedIndex from M_PlanItem.FormulaIndex directly in two places: after the selected item's fields are copied in, and inside the refresh block while isRefresh is true. The flag should stop the selection change from re-entering the handler through DataChangle. I should still check whether SelectionChanged does other work. If FormulaIndex is outside the list, setting the selection may throw, and -1 clears it. Tests should cover each menu entry's action and the combo's selection after loading and after a copy.